Downloaded CSV tables lose data. When a line ends with an empty field, that trailing column is dropped. Unquoted text values such as true are typed as integer columns and fail to load. The employee list should keep every column and read true as text.

The splitter builds up splitString as it walks the line. At the end it adds the last piece only if it is non-empty. So a row like "...,Hale, Jr.,1,0," comes back one field short, and its columns no longer line up with the header. That guard has to go: the final field is always appended, even when empty, because a trailing comma really does mean one more column. Type inference has the same kind of loose assumption. An unquoted value that has a dot becomes double, and anything else becomes int. A bare true or null therefore gives an int column, and the load then breaks.

I check the value before picking a type. A dotted value must parse as a double under InvariantCulture. An int needs Int32.TryParse to succeed, or an empty value. Anything else keeps the default string type. A test should pin down the employee row ending in an empty partnerKey, the comma inside "Hale, Jr.", and active reading back as "true".